AST node builders, including the one for PL/SQL ref cursor type definitions, cast a member builder's result to a type it already has. These redundant casts clutter the builders and probably draw analyzer noise. They should go, with build behaviour unchanged.

In BuildImpl, the return type is taken as `(SqlTypeAttribute) returnType.Builder?.Build() ?? returnType.Value`, both in the Origin.Copy path and in the OraEmit.Instance.PlRefCursorTypeDefinition path. A cast binds tighter than `??`, so it touches only the nested builder's result. That is a no-op as long as the builder's Build already yields a SqlTypeAttribute, which I still need to confirm. The same pattern shows up across the other builders and node constructors, so this is one pass over all of them.

I'll drop the cast but wrap the left operand in parentheses. That keeps the precedence plain to a reader and leaves the nested-builder-over-direct-value rule unchanged. One thing to check is Option.New in the copy path. Without the cast, its generic argument is inferred from the type of the `??` expression. That type should still be SqlTypeAttribute when returnType.Value is typed that way, even if Build returns a derived type. Tests should cover three cases: building with a nested return-type builder, building with a directly set value, and building from an origin. In each case the resulting node should hold the same return type as before.